UIScrollEX misbehaves when the list is laid out in a grid with more than one column. Too few pooled item objects are created, so cells that should be visible stay empty. A partly filled last row is not given its full length, so the last items can't be scrolled fully into view. After shrinking the list below what fills the visible area while scrolled to the end, the scroll position ends up wrong instead of back at the start.

During setup, visibleItemCount is computed as whole visible lines plus one, times GridCount, and the pooled items are cloned from that count. The UIGrid component is only looked up after that loop. GridCount probably depends on the grid, so on first setup it falls back to a single column and too few clones exist. I'll move the grid lookup ahead of the visibleItemCount calculation and leave the later "if grid != null" handling as it is. Separately, the content length is itemCount * itemStride / GridCount. With 10 items in 3 columns that gives 3.33 strides instead of 4, because the partial last row only counts as a fraction. Rounding the row count up with Mathf.CeilToInt((float)itemCount / GridCount) before multiplying by itemStride makes a partial row count as a whole one.

The scroll-value readjust divides by ContentLength - VisibleAreaLength but is guarded only by ContentLength > 0. When the content becomes no longer than the visible area, that divisor is zero or negative. The result is an infinite or negative Value, probably undoing the earlier lock-to-top branch. Guarding on ContentLength > VisibleAreaLength skips the division in exactly that case. A test should pin four things. With a UIGrid of three columns and 10 items, all 10 cells are active and ContentLength equals four rows. After setting Value to 1 and shrinking to 2 items, only 2 cells are shown and Value is 0.